The company-name lookup in this ReportFlex page still reaches CompanynameAdapter through the old Lorrerex.eSolution.ePayroll.Adapter namespace. The adapter now lives under Lorrerex.eSolution.ePayroll.Adapters, so the page needs to point there to build and keep loading the company profile as before.

Today the page opens the database and then creates the company-name adapter by its full name, Lorrerex.eSolution.ePayroll.Adapter.CompanynameAdapter. Other pages are being moved to the same class under Lorrerex.eSolution.ePayroll.Adapters, and EMSGlobal and ReportEngine move there too. That points to a namespace split. Any full name that still uses the old path probably no longer compiles.

I keep the full-name form and change only the namespace part. I also add a using for Lorrerex.eSolution.ePayroll.Adapters next to the existing Adapter using. I leave the Adapter using in place because other types from that namespace may still be needed; that still needs a look. With both usings present, a short name such as BaseAdapter can become ambiguous, as it does in a sibling page that had to qualify it as Core.BaseAdapter. So I should check this file for short names found in both namespaces. A build is the main test. After that, confirm that the company name still fills in on the report.